The view that builds push-reminder lines for event items breaks when an item comes with no usable date. Instead of failing, such items should get no reminder line, and the rest of the list should still be built. Items with one date or a date series should behave as they do now.

There are two places in this view where reminder lines are built: one passes the item text and location, the other passes the title. Both have the same shape. One branch handles a date series and shows a "first day – last day" range built from `itemData.Dates[0].dtVon` and the last entry's `dtBis`. The plain `else` branch assumes a single date and reads `itemData.Dates[0]` to key the reminder by its start time. When an item has no date at all, that `else` still runs, and indexing the first entry fails. A local `firstDate` already exists before these branches. It probably holds the item's first date, or null when there is none, so it is the natural guard.

I'll turn both `else` branches into `else if (firstDate != null)` rather than adding a separate count check. That way the test matches the value the code already derives. The series branch stays untouched, and an item with no date simply falls through without adding a line. Both sites need the same fix, or the second one would still throw.

A test should cover three cases. An item with an empty date list should produce no push line and no exception. A single-date item should still produce its line. A series should still show the range.